Every power-up test repeats the same four steps: clear traffic, lay the group, drive onto the named power-up, then let a frame pass. One test even skips that last frame. A single helper in the Play base class should do the whole pickup, so the tests read plainly and behave the same way.

Right now LayPowerUp lays a group 150 units ahead and hands back the child whose name matches, or null if none does. Each caller clears traffic before that, then calls DriveTo on the child's x and z, and most end with Engine.Frame. G7, G8 and G9 do all of that. The gun test in SlipsTests leaves out the frame. I'll fold the whole sequence into a void PickUp(group, name). It clears traffic first, drives to the matching child inside the loop, then steps one frame. Nothing uses the returned object except to drive to it, so returning it adds nothing.

There is one edge case. If no child matches, PickUp still clears traffic and steps a frame, but it never drives anywhere. The test's later assert catches that. The old code would have thrown on the null instead. All four callers have to switch over. The tests should confirm that helicopterMode, gunMode and shieldDisplay are set straight after PickUp, and that the SlipsTests blast count still reaches 2 now that the extra frame runs.